Several things the class toolbar does have no tests. It forwards hub events to the page windows it has opened: a submitted whiteboard answer, the monitor's student list, and the end of a chat. It also places its menu above itself when clicked, returns to the class window on double-click, and starts and stops the barrage program. Any of these could break without a test failing. Each needs a test that drives it the way the hub or the user does and checks the result. The new tests for the pop-up page window's title bar also need to reuse the same toolbar helpers.

The toolbar tests already start a class with `BeginClassOnToolBar`, which clears `GlobalConfig.hubConnection` and calls `WinFormCmd.BeginClass` on the login form. That helper is private, though. The new pop-up window tests need to begin a class and raise protected control events in the same way, so I'll make `BeginClassOnToolBar` internal and add an internal `Raise` that invokes a protected `Control` method such as `OnClick` with `EventArgs.Empty` through reflection.

The forwarding tests all need a page window to be open first. I can't open it by sending the hub event that normally does so. The hub's next event waits for that handler to finish, and the handler waits on a page that never loads under test, so the event I actually want to check would never arrive. Instead, I'll call the toolbar's non-public handler directly through reflection: `OpenWhiteboard` with a student list and an option string, `LuckyDraw`, and `ChatAsync`. Then I'll wait for the form to appear in `Application.OpenForms` under the names "whiteBoard", "luckyDraw" and "lianmai". After that, the hub sends "SubmitAnswerWhite", "OpenMonitor" or "EndChat". The assertions are the script the window's log records: a `submitAnswer` call carrying the userName, or the monitor call ending in `}],true,true)`. For the chat, the assertion is that the window gets disposed. A small `Students()` helper supplies one student with a name and school.

For the click, I'll check the position directly. The menu's bottom should line up with the toolbar's designed height of 90, so its location should be the toolbar's left edge and top plus 90 minus the menu height. Moving the toolbar should hide the menu, so no stray menu is left behind. I raise the event on the toolbar's own thread through `Invoke`.

The double-click test checks four things. The toolbar is disposed. The hub connection's private `_handlers` dictionary is empty, which proves that returning to the class window removes what the toolbar subscribed. A single `MainForm` exists with the subject "语文" as its title and `isFromToolBar` set. Its log eventually mentions `WinFormCmd`.

The barrage test is the awkward one. It depends on the current directory and on a real process name. I'll build a temporary directory containing `Barrage/Barrage.exe`, a shell script that touches a `started` file, and mark it executable. Enabling the barrage should then produce that file. To stand in for a running barrage, I'll copy `/bin/sleep` into the same folder as `Barrage` and start it with an argument of 60. "DisableBarrage" should end it, which I'll check with a bounded `WaitForExit` of 10000 ms. The working directory has to be restored in a `finally` block so the other tests are unaffected. The disposed process handle is released with `using`.

This test probably only holds on a Unix-like runner, because it relies on `chmod`, `/bin/sleep` and a shebang script. That seems to match how the suite runs WinForms already, but it still needs a look. Each test runs its toolbar steps inside `TestProgram.WhileRunning` and waits with `TestProgram.Until` rather than fixed sleeps, since the hub events arrive asynchronously. The file needs using directives for `System.Collections`, `Diagnostics`, `IO`, `Drawing` and `Reflection`.